The two SetAnchor overloads on MUIScreenAnchor name their anchor parameter with a single letter, "a". That is unclear for anyone calling them or reading their signatures. The parameter should have a descriptive name. The behaviour of both overloads must stay exactly the same.

MUIScreenAnchor has two overloads for dynamic use. SetAnchor(TextAnchor a, ...) stores a in screenAnchor, sets x and y from the offsets, and clears worldAnchor. SetAnchor(GameObject a, ...) stores a in worldAnchor, sets the offsets, and calls RefreshPosition. The name "a" says nothing about the value. I'm renaming it to "anchor" in both overloads, which matches the method name and the two fields it feeds. This is part of the same cleanup of one-letter locals elsewhere in the UI code, such as obj becoming element in MUIBoundedList and b becoming objectBounds in MUIMultiBounds. I'm not renaming the fields or splitting the overloads, because that would change the public surface.

In C#, a parameter rename does affect callers that pass the argument by name, as in a: something. I need to search the project for named-argument calls to SetAnchor and update them. Positional callers don't change. No new test is needed, but existing anchor behaviour for both overloads should still pass.